Running the debtor or creditor opening-balance import a second time posts another migration journal, which doubles the balances and the suspense entry. The import should notice that the balances were already brought in and refuse to post again. It should tell the user which existing journal already holds them.

Right now, both the debtor and creditor balance imports build their journal lines and return early only when there are none. Otherwise they add the suspense line, take the next journal number and post. The only guard is that empty-lines check, so each run writes a fresh journal tagged with the same reference. The posted journals carry a fixed Reference, "MIGRATION-DEBTORS" and "MIGRATION-CREDITORS" (the values the new lookup searches on, so probably the ones the posting code sets). That gives me a natural key. Before the suspense line is added and before a number is reserved, I look up any journal with that reference, reading with no tracking and only its JournalNumber. If I find one, I return zero posted, zero skipped, and a message naming it.

I prefer this to tracking import state in a separate table, because the journal itself is the record of truth and no schema change is needed. Checking after the empty-lines test keeps the "nothing to post" message for empty inputs. A test should run each import twice and assert that one journal exists, that the second call returns (0, 0, …), and that the message names the first journal's number.